In the schedules view, providers that have no colour of their own fall back to a default list whose first entry is White. The first provider's column therefore looks like a blank grid, and neighbouring providers can get near-identical blues. The defaults should make columns clearly distinct from the start.

Schedules holds DefColorNames, an array of fourteen colour names that starts with White, then LightYellow, LightGreen and LightBlue. The providers' column colours are probably taken from this array by position, so the first provider gets White. White cannot be told apart from an empty or unpainted grid. LightBlue also sits among the early entries while LightSkyBlue sits near the end. I still need to check how the array is indexed and whether saved per-provider colours, or the C_COLOR_OFF "-" marker, bypass it.

I will reorder the array rather than drop White. The list keeps the same fourteen names, so anything that cycles through it or depends on its length behaves as before. LightSkyBlue goes first, followed by LightGreen, LightYellow and LightPink. LightBlue moves near the end so it stays away from LightSkyBlue, and White goes last, used only when there are many providers. A test should draw the providers grid to a bitmap and assert that a pixel inside a provider column differs from one near the top corner, instead of just saving the picture.